The controller code writes log levels with inconsistent spellings: Warn, WARN, INFO, Info, Information, DEBUG, Debug. The project's logger exposes one set of level names, so the mismatched references need to match it. That way the call sites compile and the analysis-cancel warning is logged at the intended level.

In the analysis-result handler, the "Discontinued" case logs the user cancel through LogAccessWrapper.WriteLog with Logger.Level.Warn. Nearby call sites elsewhere already use Logger.Level.WARN, for example when choosing the log level for errored or aborted post-processes. The same files also use Info, Error and Debug. So the logger's level enum probably defines WARN in upper case next to mixed-case Info and Error. That makes Warn a stale member name that no longer resolves. Another file also swaps a using of a Logger namespace for a static using of the Logger type. This suggests Logger is a class with a nested Level enum, which I should confirm.

The smallest fix is to rename the reference to WARN at this call site. I am not adding an alias to the enum, because aliases would keep the naming mess alive. The Completed and Error branches already use Info and Error, so they stay as they are. I still need to sweep the remaining Warn, INFO, Information and DEBUG usages in other files. A build is the real test: every call site has to compile, and a canceled analysis should still produce a warning-level entry naming the LogonUser.